Adding a new monitor record can fail at random. The Dia and Id keys are produced in a way that throws OverflowException when the random bytes read as int.MinValue. New rows should always get a non-negative key, with no rare crash on add.

In this OnAfterAdd-style initializer, Dia and Id each take the first four bytes of a fresh Guid, read them with BitConverter.ToInt32, and pass the result through Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so in that one case it throws OverflowException and the add fails. The comment already admits this. The same pattern appears in many other OnAfterAdd methods across the LjEtl, LjEtlApi, LjEtlArquivos, LjEtlMonitor and LjEtlMonitorRetaguarda classes, so they all need the same fix, and their comments need to stop mentioning the exception.

I'll AND the int with int.MaxValue instead. That clears the sign bit, always gives a result from 0 to int.MaxValue, and never throws. Negative inputs now map differently: -1 becomes 2147483647, not 1. Comments that give sample values need updating to match. Uniqueness stays unchecked, as before. A test should check that an input of int.MinValue gives 0 without throwing, that -1 gives int.MaxValue, and that Dia still flows into DiaId through the setter.